The ranking window function calls (ROW_NUMBER, RANK, DENSE_RANK) and a nested query in this parser dispatch to reader names that don't match the entry points the rest of the Sybase parser now uses. The file should be brought in line with those readers so the parser builds and parses consistently.

Today this part of AlterStatementParser3 handles the Row_Number, Rank and Dense_Rank tokens by calling ParseRowNumberFunction, ParseRankFunction and ParseDenseRankFunction. Further down, a query is read through ParseQueryExpression. Across the sibling partial files, every query read is moving to ParseQueryExpressionClauses. That name is the reader that takes a query with its ORDER BY, set operators and FOR. The new ParseQueryExpressionWithOption builds on it for the SELECT statement. If this file keeps the old name, it drifts from the other callers. So I switch the query call here the same way.

The ranking readers follow the same idea under the names ParseRowNumberCall, ParseRankCall and ParseDenseRankCall. I still need to check that they exist with matching out types. The surrounding control flow stays the same: a failed read returns false. A test should parse ROW_NUMBER() OVER(...), RANK and DENSE_RANK, plus the nested query case, and check that the nodes come out as before.